The Windows UI helpers no longer build against the shared classes library. Its enumerations and settings now use different member names. Change states, item types, program settings, list types and workspaces are all affected, and several infrastructure item types are gone. The infrastructure tree helper is one of the broken files, along with the favorite-list, user and main UI helpers. They need to follow the current names so the UI compiles again. Change tracking, deleted-object filtering, root handling and tree icons must behave exactly as before for every item type that still exists.

Today the infrastructure helper depends on the old spellings of the shared enums. Change tracking uses ChangeTypes.New, Changed, Deleted and None. The placeholder root and the name check use ItemTypes.Root, and the root node caption reads ProgramSettings.RootName. The icon switch in the child loader handles City and Storey. It also has dedicated cases for Site, StreetBuilding, Zone, ClusterZone, ClusterZone2 and TimeZone, each picking a normal or red image. These members no longer line up with the library, so the file fails to compile. The other helpers fail for the same reason on their own names: CurrentUILanguage, Infrastructure, Workspaces.Files, ListTypes.Local, Unknow and Computer.

The fix is a straight rename to the library's current names. The change states become IsNew, IsChanged, IsDeleted and UnChanged, the root becomes RootItem, and the setting becomes RootItemName. I could instead ask for the old names to be kept as aliases in the library. That leaves two names for the same value and hides which one is current, so I'd rather move the callers. The meaning of each check stays the same. A new object is never downgraded to changed because the "is not IsNew" guard is kept. The pending-changes query still keeps everything that is not UnChanged. Deleted printers and objects are still skipped in selection and in the duplicate-name check.

The icon switch needs real thought rather than a mechanical rename. City probably maps to Location, so Location joins Building, Room and Floor in the group that shows the empty icon or its red-exclamation variant. Storey appears to have no successor. Floor already covers that group, so its case just goes. Site, StreetBuilding, Zone, the two cluster zones and TimeZone are no longer item types, so their branches go too. The SiteRed, Zone and Timezone image lookups in this method go with them. If an old item somehow arrives with one of those values, it falls through to the default and gets LMPImages.None with no change mark. I accept that, because the enum can no longer express those types. Countries keep their localized name and no change mark.

The deleted-subtree handling in LoadInfrastructureChilds needs care. A deleted object gets no node, but its children are forced to IsDeleted and loaded recursively so they still reach _infObjects. MarkAsDeleted marks both the passed instance and the registry instance. Only the enum name changes in either place. The placeholder root keeps Identifier "0", and a RootItem selection still compares names against LoadedObjects and inserts new top-level objects there.

Elsewhere I have to finish the rest of the project the same way. The main UI helper needs its static using for ProgramSetting and its other renamed members. The drag-and-drop and favorite helpers need NotSet, ACComputer and the change states. The user helper needs the change states and loses its StaticFunctions alias. The comments that still say "Unknow" or "None" are worth checking afterwards. I should also search the rest of the solution for leftover references to the removed item types or their images.

A test should show that an IsNew object stays IsNew after a printer is assigned or removed, or after it is moved. A loaded object should become IsChanged in those cases. A deleted parent should mark all its descendants IsDeleted and keep them out of the tree. Changed Location nodes should get the red-exclamation icon and unchanged ones the plain icon. The root caption should come from RootItemName when that setting is present.